The bolt group check does not yet account for the plates the bolts bear on. A group placed near a plate end reports only the bolts' own shear, so bearing failure of a thin or weak plate goes unnoticed. I want bearing resistance to use the real model geometry: each joined plate's thickness, its steel's fu, and each bolt's end and edge distances and pitches measured from that plate's outline, in the direction of that bolt's own shear. For two lapped plates with bolts 1.5 d0 from the ends, the governing ratio should then be bearing, not bolt shear.

Today `BoltAnalysisInfo` has a `calculate_baglıelemanlar` step that does nothing, and the constructor calls it before `calculate_gepometric_properties`. `CalculateForce` spreads the in-plane forces evenly over the n bolts, adds the torsion share `forces[5] * 1000 / Iz` against each bolt's ry and rx, and keeps only the largest resultant. Nothing here knows where the plates are, what they are made of, or which way each bolt pushes. That is exactly what a Table 3.4 style bearing check needs: αd from the end distance or pitch along the force, and k1 from the edge distance or cross pitch.

My plan is to fill in `calculate_baglıelemanlar`. It should collect the connected parts that are `PartPlate`s with a usable outline (more than two points) and a positive fu. Each one becomes a small ply record holding t, fu and the outline. The outline is projected into the group's plane on `Axis1` and `Axis2`, relative to `Centre` and then to the bolts' centroid. That puts it in the same frame as rx and ry. The centroid is computed locally inside the geometric step, so I need to keep it in a field. Because this step now reads `InSpace`, the axes and that centroid, it has to run after `calculate_gepometric_properties`, so the call order in the constructor swaps. The hole d0 comes from the bolt assembly's cut diameter for "M" + d, or d + 2 when the database has none. I set it before the `InSpace` early return, so d0 exists even for groups that are not laid out in space. Those groups simply get no plies.

I would rather measure distances from the actual outlines than rely on nominal edge or spacing values a bolt definition might carry. Nominal values go wrong as soon as plates are trimmed, skewed or cut unevenly. The outlines also let each ply have its own distances.

Bearing needs the direction of each bolt's force, not just the largest magnitude. So I'll factor the per-bolt elastic shear out into `BoltShear(forces, i)`, which returns a vector on axes 1 and 2. `CalculateForce` then just takes the maximum length of those vectors, so it gives the same result as before. `BoltShear` divides by n, but it is only called inside the loop over bolts, so n is at least 1 there. For a direction u, `Distances` measures four things. The first is e, a ray from the bolt to the outline. The second is p, to the nearest bolt ahead on the same line, where "same line" means within d0 across. The third is e2, the nearer edge across. The fourth is p2, the nearest bolt on another line. It also reports whether bolts stand on both sides across, which separates inner from edge rows. `Ray` intersects the ray with every segment of the closed outline, with a small tolerance on the segment parameter, and returns infinity when nothing is hit. Likewise p or p2 stay infinite when no neighbour qualifies, and the caller must treat that as "not governing".

Beyond this file, the designer still has to loop over bolts and plies. It needs to call `BoltShear` and `Distances`, build αd and k1, and report the bearing resistance in `Rnv_ezilme` alongside the overall `Safe`. I still need to check how the connected parts reach `Bolt.ConnectedPart`, and whether `ConvertPoint_2d_to_3d` returns an offset from `Position`, as I am assuming.

A test should pin the basic case down numerically. Use two lapped 100 x 200 x 10 S235 plates (fu 360) and two M20 8.8 bolts, 33 mm from the ends and 134 apart, under 100 kN along their line with the thread in the shear plane. Expect bolt shear 0.53191, bearing resistance 72000 N (αd 0.5, k1 capped at 2.5), and a governing ratio of 0.69444.